Nothing in the test project today exercises the main window the way a user does. That means clicking toolbar tools and menu buttons, clicking a file row in the grid, reading the file names a grid shows, and scanning the test MIDI folder with or without its subfolders. Tests of scanning, the text window, grouping and deleting need that. Without it, each test has to dig into the form's internals itself, and the tests drift away from what a real user sees. The wanted outcome is short, readable UI tests that act the way a user does.

The form keeps its grids in a private array field, aDataGrid, one per tab. Its toolbar tools live as Infragistics ToolBase objects hung on the Tag of ToolStripItems inside the docked area _ultraTabSharedControlsPage1_Toolbars_Dock_Area_Top. The main toolbar buttons are private fields too, for example tSMainButton_FileSearchSinglePath and tSMainButton_FileSearchMuliplePaths, with that spelling. A test that wants to scan, or to open a file's texts, has to reach every one of these through reflection. The new grid-job tests lean on exactly these moves, so I want them in one place as a static helper. It extends the test file's existing namespace and reuses the Reflect and Ui helpers already there.

For a tool click I walk the strips in the dock area and match ToolBase.Key without regard to case. Then I call PerformClick and pump messages so the handlers run before the test asserts. If no tool matches, it throws instead of passing quietly. A row click is harder. The form reacts to the grid's MouseDown, not to a selection event, so I set ActiveRow first and then invoke the protected OnMouseDown with a left-button event. Driving real mouse input from a test would be flaky, so I use this order, which matches what a real click produces. Rows are found by their "Name" cell, and a missing name throws. Names lists every row's Name so the tests can find indexes, such as kaputt.mid's. Scan only picks one of the two search buttons. It relies on the search path text box already pointing at the test folder, or at whatever a test set it to.

The tests should pin down the following. A flat scan fills five rows. A scan with subfolders gives seven and saves the list. A folder without MIDI files shows the "Keine Dateien gefunden" message. Clicking Ballade.mid fills tbDateiname and the text window.